The constellation main window has two bugs. Advancing past the last constellation can index beyond the end of the constellation list and throw. The gold cost label is also colored backwards: it shows blue when the player can't afford the cost and red when they can. The window should stop crashing at the end of the list, and the label should turn red only when the cost is more than the player has.

When the current constellation index moves forward, the code increments curr_ctl_ind, centers on the next transform, and then reads ConstellationSys.Instance.m_constellationList[curr_ctl_ind].level without checking the list length. I'll add a bound check, curr_ctl_ind < Count, in front of the level check. That way the upgrade prompt is skipped when the index runs off the end, and the rest of the flow is unchanged. The earlier CenterOn call on the transform still runs, and whether GetTrans copes with a missing name still needs a look.

For the cost label, the color is currently chosen with curGoldCount >= playGoldCount giving blue and anything else giving red, which is just what the existing comment says. I'll flip the test so that curGoldCount > playGoldCount gives red ("[f51414]") and everything else gives blue ("[48b4f2]"). A cost exactly equal to the player's money is then affordable and blue. Tests should cover that equality case, a cost one above the player's money, and stepping past the final constellation.